Revealing a control inside a scroll area scrolls to the wrong place when the control does not sit at the origin of the area's content, for example inside nested groups or after scrolling. A pending "back" request can also survive a non-repaint event and fire later. Reveal should land exactly on the control, and such requests should not leak into later frames.

When a reveal is queued, revLocal is set from c.Local, while revView comes from the area's View. c.Local is probably relative to whatever group was current when the control was recorded. That is not necessarily the scroll area's content space, so the target rect is offset by any nested group position or scroll amount. c.Rect is absolute, so I can convert it instead. When an area is registered I already know its absolute rect abs, its scroll value r and its content rect. I store Off = abs.position - r - content.position on the area entry, meaning content + Off gives absolute coordinates. Then revLocal becomes c.Rect shifted by minus Off, keeping its size. Doing the conversion once per area is cheaper and more reliable than rebuilding each control's group chain. Note that c.Area is 1-based.

Separately, the early return for non-Repaint events, null events or a disabled GUI leaves nextBack set. It should be cleared there so it cannot carry into a later frame. A test should reveal a control inside a nested group in a scrolled area and check that the target rect matches. It should also check that a non-repaint event clears the pending back request.